The device form's LogicLab and ITG handlers reach into the device's file slots with bare numbers: 11 for the LogicLab project and 13 for the ITG files. The same handlers already name these slots through `CManager.FileId` when they delete a file from the database. So one handler can say "slot 11" in one line and "LOGICLAB" in the next, and nothing ties the two together. If the slot numbering ever changes, these reads and writes would quietly hit the wrong slot. Every slot access in this form should use the same named identifiers, and the form's behaviour must stay exactly the same.

Today the form reads and writes `this.Device.Files` at fixed indices. The LogicLab handlers use index 11. They rebuild the slot from the project folder, check whether it holds hex to choose icon state 1 or 0, clear it after a delete, and pass it to `ZipHexToFolderLogicLab` on export. The ITG handlers use index 13. They store the spreadsheet hex and the JSON hex joined by a long separator constant, split that back apart, copy the slot from another device with `FileReadOnDBHex(..., 13)`, and clear it on delete. The delete paths already call `singleFileDeleteOnDB` with `CManager.FileId.LOGICLAB` and `CManager.FileId.OTHER`. The enum is the real naming of these slots, and the literals only duplicate it.

The need is consistency and resistance to change. A literal 11 next to `FileId.LOGICLAB` only stays correct as long as someone remembers that the two agree. I plan to replace every index into `Files` with the matching enum member cast to int. That covers `(int)CManager.FileId.LOGICLAB` for the LogicLab slot and `(int)CManager.FileId.OTHER` for the ITG slot. I also pass the cast value to `FileReadOnDBHex`, whose last parameter takes an int index. A named int constant local to the form would be another option, but it would create a second source of truth beside the enum, so I use the enum directly.

Before I do this I still need to check that `FileId.LOGICLAB` is 11 and `FileId.OTHER` is 13. The whole change assumes those values. The delete calls pass the enum to the database while the in-memory slot is cleared at 11 or 13, which suggests they match, but I should check the enum definition rather than rely on that. If they differed, this change would change behaviour, and it would also mean the delete paths were already clearing a different slot from the one they deleted in the database.

The bounds check in the LogicLab state logic needs care. It currently tests `Files.Length > 11` before reading index 11, so a device whose array has no such slot falls through to state 0. I keep the same strict comparison against the cast enum value, so the guard and the read use the same index and cannot drift apart. The other accesses have no length check today. I leave them as they are and do not add new guards, because that would be a different change.

Nothing else in the ITG logic changes. The separator constant stays repeated inline exactly as it is, and the split, the `ToUpper` call and the `[0]`/`[1]` part order are untouched. Pulling the separator into one place would be a sensible follow-up, but it is a separate concern. I keep this change to slot indexing so that it is easy to review as behaviour-neutral. Other forms or helpers in the project may also index `Files` with literals. They probably deserve the same treatment, but I will look at them separately.

A test should check that the enum members resolve to 11 and 13, so that the substitution is provably identical. It should also check the LogicLab icon state: a device with hex in the LogicLab slot gives state 1, a blank slot gives 0, and a `Files` array too short to hold the slot gives 0 without throwing. For ITG, a round trip is worth covering: store spreadsheet hex and JSON hex, split the slot again, and get both parts back. Copying from another device should fill the same slot index that `FileReadOnDBHex` was asked for.